The soils library form gets its window title, menu text, navigator hints, column captions, tooltips, band captions, confirmation prompts, validation errors and the "Save Ok!" message from its owner's translator. It does this by casting Owner to the old main-application type, but the owner is now the application's main form type. The casts no longer fit, so the form cannot translate its text and can fail as it loads. The form should use the current main form type for all of these lookups, in line with the other library forms. The text it displays should stay the same.

Today every piece of user-visible text in this form goes through `((BL) Owner).O.O(...)`. That covers the title and the "Actualizar Base de Datos del Proyecto" menu item in `SoilsLibrary_load`, and the two custom navigator button hints. It also covers the column captions, tooltips and `gridBand1` to `gridBand6` captions, the delete confirmation, the duplicate-name and empty-name column errors, the unnamed-scenario warning and the save message. The doc comment on the load handler also says that Owner must be a `BL` once the form loads. The whole form therefore depends on the owner being exactly that type.

The owning main form is now `MainApplication`, and the sibling library forms are being switched in the same way. Their `((BL)this.diy)` and `((BL)diy)` casts become `((MainApplication)...)`. If this form keeps the old cast, it probably either fails to build or throws an invalid cast as soon as the load handler runs. Then no caption is translated and the form never comes up cleanly. I need to change every cast site, not only the load path. Otherwise the form would open and later throw in the delete prompt, in validation or in `SaveRecord`.

I thought about replacing the repeated casts with one cached translator reference, or a small typed accessor for the owner. That would cut the noise a lot. However, the other forms in this group keep the inline cast and only swap the type. Keeping the same shape here makes the rename mechanical and easy to check across files. I also thought about an `as` cast with a fallback to untranslated text. That would hide a wrong owner instead of exposing it, and the doc comment already states the requirement plainly. So I keep the hard cast and update the comment to name `MainApplication`.

Some edge cases need care. The caption routine returns early when the view has no columns, and that stays as it is. Only the type inside the cast changes, so the translation keys and the trailing ":" on the sample-number and material-name captions stay the same. The delete handler still returns before the prompt on an empty selection. It also still uses `Owner.MainWindow.DoWait()` and `A.B.LibUFX.UnCheckSuscribeEvents(Owner)`, which go through Owner's declared type and need no cast. I should check that those members still resolve after the rename. The validation loop still breaks on the first duplicate description. An empty or null description still sets its own error.

Beyond this form, any remaining `BL` references in the project need a look, since further files change along with this one. Whatever creates the soils library must pass a `MainApplication` as its owner. I should confirm that every place that opens this form does so. If some caller still passes another form, the hard cast will throw at load.

A test should open the soils library with a `MainApplication` owner. It should check that the title and menu item get their translated text and that the two navigator hints are set, and that column and band captions are applied once the grid has columns. It should then run the delete confirmation, enter a duplicate and an empty material name to get the two column errors, and save to see the "Save Ok!" message. All of this should run without a cast failure, and the text should match what the translator returns for each key.